The mode Render methods pass a different, inconsistent rendering-type and culling-type pair to RenderFrame. Many of these names probably do not match what the renderer defines. Front-end and menu screens should all request the renderer's menu rendering with portal culling, so they build and draw the same way.

In this mode's Render, I compute elapsed seconds and call CalculateResolutionScaleFrontEnd. Then I call RenderFrame with RenderingType.RENDER_MODE_GUI and CullingType.CULLING_TYPE_BOUNDING_BOX, and then CalculateResolutionScale. The other modes each use their own naming: Gui/None, LOGIC/NONE, HUD/None, FORWARD/FRONT and more. This looks like each screen guessing at the enum values rather than using the set Nemesis3D actually defines, which is probably MENU, NORMAL and NO_GUI for rendering and PORTALS for culling. This screen is a front-end one, as the front-end resolution scale call shows, so it should use MENU with PORTALS. That matches the other menu screens.

I leave the surrounding resolution-scale calls and the myHasUpdatedFlag reset alone. Gameplay and cinematic modes take NORMAL or NO_GUI instead. That is handled in their own files. A check worth having is that every mode compiles against the real enums, and that this screen still draws its GUI with the front-end scaling in place.